The file upload and delete paths have two gaps. An upload whose extension is in upper case, such as "plan.XLS", needs to be accepted and listed by name like a lower-case one. A batch hard delete needs to remove every file in the batch and its blob, including any file that was soft-deleted first. Right now only the first blob's removal is checked, so leftover blobs would go unnoticed.

The test covers several attachment kinds. For each kind it uploads "budget.xls" and "plan.xls", lists them by name, and deletes them either one at a time or through BatchDelete with a false flag. The only blob check is that the file for ids[0] is gone from the container. So the test says nothing about upper-case extensions, and nothing about what happens to a file that was soft-deleted before a batch hard delete. I expect the batch path picks up only live rows, which would leave a soft-deleted row and its blob behind. That still needs confirming in the service and repository code.

I'll rename the second upload to "plan.XLS" and keep the expected names as "budget" and "plan", so stripping the extension has to ignore case too. In the batch branch I'll first soft-delete ids[1] using the /true route, then run the batch over all ids. I'll also turn the blob assertion into Assert.All over every id, which pins down the cleanup for each file, the soft-deleted one included. Both the batch delete and the per-file path should reach rows whether or not they are soft-deleted. The extension check on upload also needs a look, probably to compare case-insensitively.